The sort-clause builder holds the upper-cased sort column in a local called `text`. That name is vague and does not follow the file's prefix convention (`p_s…` for parameters). Rename it so the sort-column mapping is easier to read and maintain, with no change in behavior.

The method first normalizes `p_sSortedOrder` through `m_GetSafeSortDirection`. It then upper-cases `p_sSortedColumn` into a local named `text` and compares that local in a nested chain against "BANK", "LIBBANK", "NBACCOUNTS", "CLOSINGAMOUNT" and "NEXTCLOSINGAMOUNT". For the last one it formats `LST.NEXT_CALC_CLOSINGBALANCEAMOUNT` with the direction. The generic name hides what the value is, and it clashes with the `p_`/`m_` prefix style used around it. I'm renaming it to `l_sColumn` (local, string, column), which matches that convention.

This is a pure rename. Every comparison and the null check keep their literals and order, so the mapping is unchanged. I'm not flattening the nested negations into a switch yet; that would be a separate, riskier restructuring. One thing the rename leaves as is: `ToUpper()` runs before the null check, so a null column still throws. Existing tests for each known column name and direction should still pass unchanged. A quick rebuild should confirm no leftover reference to `text` in the method.